The Fade script pulls in Boo.Lang, which it does not use. It sets its default fade time through a constructor on a MonoBehaviour, and its methods carry leftover "//inherit" comments. It should read as ordinary Unity C# without the stray dependency, keeping the same 2-second default and behaviour.

Right now Fade has a `using Boo.Lang;` that probably nothing here needs. It also defines a public parameterless constructor that sets fadeTimer to 2.0f, and its comment admits the inspector overrides it on serialized instances. Unity discourages constructors on MonoBehaviours because it constructs them itself, sometimes more than once and off the main thread. Giving fadeTimer a field initializer of 2.0f keeps the same default without defining a constructor, and the inspector still overrides it the same way. The "//inherit" tags on Start, Update and destroy add nothing, so I'm dropping them. The methods stay public virtual so subclasses behave as before.

FallingRock has the same pattern, with Boo.Lang and a constructor setting damage to 25, so I'm cleaning it up in the same pass. Other scripts might also still import Boo.Lang; that needs a look before the package can be dropped. To check the result, a fresh Fade should still report fadeTimer as 2 and a fresh FallingRock should report damage as 25.